Text filters in Clients_DAO and several sibling DAOs wrap every value in '%' whatever the operation. As a result, an Equal filter on Name looks for the literal pattern and misses the row, and Contains searches get mangled. Only Like filters should get the wildcards.

Today the Txt branch of the criteria builder always writes '%'+@param+'%' after the column and operator, whatever Filter.Operation is. For Like that is correct. For Equal it compares the column with a string that carries literal percent signs, so the exact row is never found. For Contains the parameter has already been rewritten by GetSearchQuery, and the extra '%' characters corrupt that search expression. I plan to branch on Filter.Operation at the point where the parameter is written: Like keeps the wrapped form, and every other operation gets a bare @param. I am not moving the '%' into the parameter value itself, because the comment documents @Name holding the raw value and keeping that avoids changing the PList construction.

The same code is repeated in View_WebAccess_Clients_DAO, View_WebAccess_Suppliers_DAO, ClientsItemsLocks_DAO and Maingroups_DAO, so each of them needs the identical fix. Their comments, except in Maingroups_DAO which has none, also need rewording, since they describe every Txt value as wrapped. A test should insert a row with a unique text in each of these DAOs, then check that both Equal and Contains return exactly that row's Serial.